Decals attached to a Rhino object never appear in the render. The object's mesh is drawn with its material, but the decal images the user placed on it are left out. Decals should show on the faces inside their rectangle on that object, and the rest of the object should keep its normal material.

Today LoadMeshMaterial returns whether AddMesh gave a non-negative id when verts and faces are present and non-empty, and it throws that id away. It never looks at the object's decal user data, so nothing reaches the render document. Now that the toolkit has AddDecal(iMesh, decal), which needs a mesh id from AddMesh, I keep that id. I compute it as -1 when verts or faces are null or faces is empty. Only when it is non-negative do I read CFlamingoNXtDecalOnUserData from the object's attributes with FlamingoNXtOnUserData.GetAttributeUserData and call AddDecal for each decal. I use obj and not topobj or parentobj, because the decals belong to the object that owns the mesh. The instance path keeps its early return and only sets the colour.

The return value stays the same: 0 <= iMesh. A decal that fails to attach is not a reason to report the mesh as missing. The null check covers objects with no user data. The test builds a green PNG decal framed over the left half of the front. It should check that a pixel inside the decal is lime and one outside stays red.